The Office printing and reading helpers pass opaque local variables such as use, m1, m2 and og into the Word and Excel interop calls (Documents.Open2000, PrintOutOld, Workbooks.Open). From the names alone you cannot tell which positional parameter each one fills or what its true or false value means. That makes the long argument lists hard to review and easy to get wrong. Each of these locals should be named after the interop parameter it supplies, with no change in behaviour, and this should hold across every helper that uses them.

Today PrintDocument sets `use=false` and passes it as the first argument to PrintOutOld. The nearby comment says that this argument waits for printing to finish, so it is Word's Background flag. The Word branch passes `m1` in the third slot of Open2000, which is ReadOnly, and `m2` in the last slot, which is Visible. Both are false. The Excel branch passes `m1=true` as the ReadOnly argument of Workbooks.Open. In another file the same pattern appears: `m1`/`m2` go to Open2000, and `og=false` goes to Workbooks.Open. Nothing is broken. The names just hide the meaning, and a reader has to count positions in twelve- or fifteen-argument calls to decode them.

I'll rename each local after its parameter: `background`, `readOnly` and `visible`. I keep every value exactly as it is. That means readOnly stays true for the Excel workbook in PrintDocument's file and stays false for the Word opens and for the other file's Excel open. I'd rather not switch to named arguments or new shared constants. The Word interop calls take `ref object`, so callers still need locals anyway. Plain renames keep the change small and clearly free of side effects.

The main risk is a name clash. Before renaming I need to check that no other `readOnly`, `visible` or `background` is already declared in those method scopes. I also need to make sure every use of each old name is updated, and the code must compile cleanly to show that nothing was missed. There is no behaviour change to test. Any existing print or parse tests should still pass, and a reviewer should confirm that each renamed variable still sits in the same argument position with the same value.